The local variable holding the due-date change request in the barcode due-date update flow is called `dtoWeb3`. The name says nothing about what it carries. It should describe its contents so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In this handler I show the wait cursor and build an `AlteracaoDeVencimentoDeContasAPagarDTO`. Its `DataDeVencimento` comes from `codigoDeBarras.DataDeVencimento`, and `IdsContasAPagar` is a single-item list with `item.IdContaAPagar.Value`. I post it to "FinanceiroAPI/ContasAPagar/AlteraVencimento" and then restore the default cursor. The variable is named `dtoWeb3`. That name only repeats the type's suffix plus an unclear "Web3", and it doesn't help a reader. I'll rename it to `alteracaoDeVencimento` so it matches the DTO's domain term and the endpoint name.

This is a pure local rename. The variable is used only in its initializer and in the `RestClient.Post` call, so those two places are all I touch. The comment above the post stays as it is: the server date changes before the local item, and a failed call leaves the old date showing. I'm not changing that ordering here. No behaviour changes, so existing tests of this flow should pass unchanged. A compile is the main check.